The furnace and fireplace tests call StartAction directly on the placed object. That skips the path a player actually takes, which is walking up, pressing use to open the device's panel, and clicking the panel's start button. So the tests would still pass if the use button failed to open the panel or the start button was wired wrong. The tests should drive these devices through the real interaction. They should also check that the panel's buttons change state once the device is lit, and that the fireplace's start button stays available when there is no wood.

Right now both tests put the object on the start island with Place and then call furnace.StartAction() or campfire.StartAction(). After that they check OnProgress, the smoke particles or the light, and what is left in the inventories over time. None of this touches the player or the UI. That means the use-to-open step and the start button's click handler are not covered. Those are the parts a player relies on, and both could be broken without these tests noticing.

I'll take the player from GameStart.ToStartIsland().LevelManager.Player and open each device with GameStart.UseFacing, the same helper the garden bed and well/tanning rack tests are moving to. Then I'll find the open panel with FindObjectOfType. For the fireplace, FireplacePanel already has StartConvertButton and StopConvertButton, since an existing test uses them. For the furnace I'll find the "Start" child under the FurnacePanel transform. That lookup is fragile, so I should check that the child name really matches. To click, I'll call UIEventListener.Get(button).onClick(button) through a small private Click helper. That runs the same callback the UI does, without simulating any pointer input.

The fireplace test has an important edge case at the start. Clicking start with no wood must leave the fire out, and it must leave StartConvertButton active so the player can try again. After wood is added and the button is clicked again, the fire should be burning, the light should be on, and StopConvertButton should be showing. For the furnace, I'll assert that the start button goes inactive once smelting begins. I'll check the buttons in the same assertion as the device state, so any mismatch between the panel and the device fails in one place.

The timing and inventory assertions stay exactly as they are: one ore is left after starting, none before 29.5 seconds of frames pass, and the fireplace goes through its wood at twenty seconds each. Only the way the device starts is changing, so all of these should keep holding. If one of them now fails, the panel is probably doing something different from StartAction, which would be worth knowing. Adding the fuel and ore directly with InventoryController is still fine, because those tests cover smelting, not the drag and drop.